The download loop in FetchAIP is cluttered in its progress reporting. It keeps a variable that only holds a percentage for one call. It calls the LINQ Count() extension on a queue that already has a Count property, and pulls in the LINQ namespace just for that. The wanted result is the same progress behaviour with simpler code that is easier to read.

Right now the loop declares `overall` next to `count`, and it sets `overall` to zero in each pass just before the download foreach. Nothing reads it there. Inside the foreach it is assigned the percentage from privcount and count and is then passed straight to `bw.ReportProgress`. So it is only a temporary. `caipAipQueue.Count()` goes through LINQ, and that looks like the only reason `System.Linq` is imported here. I should check that nothing else in the file uses LINQ before I drop the using. The `caipAipQueue.Count` property gives the same number without the extension call.

I plan to compute the percentage inline in the `ReportProgress` call. Casting privcount to double keeps the division in floating point even with `count` left as an int, so 5 of 20 still gives 25. The comment describing this stays accurate. A test should check that the reported percentages are unchanged, including the final 100 for a pass.